The method that asks the server for a content item's image link never releases its HTTP response or its XML reader. On failures and repeated lookups, connections stay open and later requests can stall. Every path, success or error, should free them.

Right now the method builds a getcontent request, calls GetResponse, wraps the response stream in an XmlTextReader, then scans for imglink elements in a second try block. The HttpWebResponse is a local declared inside the first try. Neither block closes it, and the XmlTextReader is never closed either. Each call probably holds a pooled connection until garbage collection, so a run of lookups can hang once the pool's connection limit is reached.

I'll move the response declaration up beside oxmlreader, initialised to null, so both catch and finally can reach it. In the first catch, GetResponse itself may have thrown, so I close the response only if it isn't null before returning "NULL". For the parsing block I'll add a finally that closes the reader and the response, covering both the normal return and the "NULL" catch. I still need to confirm that oxmlreader is always set once the first block succeeds, because the finally calls Close without a null check. A test should make many lookups in a row, some of them failing, and check that none block and that failures still return "NULL".